The option screen's code has grown hard to read in two spots. The time-formatting helper that turns a millisecond count into days, hours and minutes works out a value it never uses. The handler that grants rewards from a server result parses each reward entry into variables with cryptic names (`actValue`, `resultValue`, `flist`, `fnode`, `snode`) that say nothing about what they hold. I want this code to read plainly, with names that match the data, and without unused work. Behaviour must not change: the same rewards are granted and the same time strings are produced.

In `SecToTime` the first step divides the millisecond input by `Define.THOUSAND` into `leftsecond`. Inside the `leftsecond > 0` branch it then assigns `milliseconds = leftsecond / Define.THOUSAND`, which divides a value already in seconds by a thousand again. It is not a millisecond count. As far as I can tell nothing below reads it. It is dead and misleading, so I will drop both the declaration and the assignment rather than try to make it correct. The compiler should confirm that nothing else refers to it. The minutes, hours and days logic stays as it is.

The reward handler walks `result._infoList`, selects the `reward` children of a node, and reads the `id` and `cnt` attributes of each. An id of 1 goes to `AccountManager.AddIap` and an id of 2 goes to `AddGold`, each followed by `Save`. The logic is fine. The names are the problem, so I am renaming only: `actValue` becomes `rewardId`, `resultValue` becomes `rewardCount`, the node list becomes `rewardList`, and the two attribute nodes become `idNode` and `countNode`.

The declaration of `rewardId` and `rewardCount` stays outside the loops, just as it was. This keeps one existing quirk: if a reward lacks an `id` or `cnt` attribute, it reuses the value from the previous entry. Moving the declarations inside the loop would change how such an entry is handled, and this pass is meant to be rename-only, so I am not doing that here. The same kind of tidying is going on in other classes, such as unused locals and single-letter names, so this fits that pattern.

For testing, a result carrying an id-1 reward and an id-2 reward with known counts should add exactly those counts through `AddIap` and `AddGold`, the same as before. A few millisecond inputs to `SecToTime` should still give the same strings.